The internal `Progress` enum, which tracks dynamic initialization and execution state, sits in a namespace named just `b`. The name says nothing, so anyone reading `Module1`'s static fields cannot tell what `b.Progress` belongs to. It could also clash with other short names. The namespace should get a descriptive name tied to its role, and every reference should be updated so the code still compiles and behaves the same.

`Module1` declares four `FixedAddressValueTypeAttribute` statics typed `b.Progress`. These are `s_dynamic_init_kind_of_offset_below_threshold`, `s_dynamic_initialization_progress`, `s_execution_progress_of_dynamic_initialization` and `s_dynamic_force_inline_attr_may_not_validly_restrict`. They sit between int and bool statics of the same kind. The enum lives in `namespace b` near the bottom of the file, and there it is empty. The one-letter namespace gives no hint that these fields belong to runtime initialization bookkeeping. I'll rename the namespace to `CrtImplementationDetails`, since the enum exists to support that plumbing, and fully qualify the four field types with the new name. I'm not adding a `using` directive: the explicit qualification keeps the origin visible where each field is declared, and it avoids pulling other members of that namespace into `Module1`'s scope.

Only the namespace declaration and the four field types need to change in this file. The enum's members, the field names and the attributes all stay as they are. The same namespace may hold other types after the `Progress` declaration, and those move along with the rename. Any reference to `b.` elsewhere in the project still needs a search so nothing is left pointing at the old name. A build is the main check, along with a quick look that no reference to the old namespace remains.